A worksheet contribution call still fails to subscribe when its parameters are valid, if the validator signals success with an empty string instead of null. Valid calls should go ahead and subscribe through Monitor, and only real error text should come back to the cell.

Right now the worksheet function stores the result of ContributorValidator.ValidateParameters in isError. It treats any string result as a failure and returns it to the cell. The comment says only a non-string result lets Monitor.Subscribe run, null included. If the validator reports success with an empty string, that empty string gets returned to the cell and the subscription never happens. I should still check how the validator reports success today. The new comment states the contract I want: error text means failure, and an empty string means go ahead.

I'll change the test to !string.IsNullOrEmpty(isError as string). That way null, a non-string result and "" all let the call subscribe, and any non-empty text still comes back to the cell unchanged. This handles both conventions and avoids having to change the validator. I'll also drop the BcStartStrategy using, which looks unused here but is worth a quick check. Tests should pin down four cases: an empty-string result subscribes, a null result subscribes, a non-string result subscribes, and a non-empty message is returned as-is without calling Monitor.Subscribe.